Several small static helpers in the layout-item value factory code store a result in a throwaway local variable and then immediately return it. Examples are the numeric and string type checks, the underlying-type lookup, the rolling-period-type lookup and the generic pair inner-type builder. This adds noise and makes the helpers look more involved than they are. Each helper should read as a direct return of its expression, with behaviour left exactly as it is.

The helpers IsNumeric, IsString, GetUnderlyingType, GetRollingPeriodTypes and MakeGenericPairInnerType each compute one value, assign it to a local such as res, nullableType, rollingPeriodTypes or genericInnerType, and then return that local. GetRollingPeriodTypes also splits the work into two steps: it fetches the RollingPeriodTypesAttribute into attributeType, then reads its RollingPeriodTypes property. None of these locals is used for anything else, and their names add nothing. nullableType is even misleading, since what comes back is the underlying type. I'll collapse each helper into a single return of the expression. I'm keeping the early return of null in GetRollingPeriodTypes when the attribute is missing, because that guard is what makes the chained GetAttribute call safe. I'm also keeping the comment about the nullable inner type in MakeGenericPairInnerType, because it explains a real choice.

I'm not going to inline these helpers into their callers or merge IsNumeric and IsString. The helpers are protected static, so they are probably called from derived factories, and removing them would widen the change past pure tidying. Evaluation order and the exceptions thrown stay the same: the cast to IPair in MakeGenericPairInnerType still fails the same way on a bad value. No other files need to change. Existing tests for the value factories should keep passing unchanged. If coverage is thin, a test worth having is that GetRollingPeriodTypes returns null when the attribute is absent and the attribute's list when it is present.